Looking up child keys by path prefix returns wrong results when a key path contains an underscore or a percent sign. Those characters act as wildcards, so unrelated sibling keys get pulled in. Only keys whose paths actually start with the node's path should be returned.

The child lookup runs an ILIKE against "Path", using the node's AbsolutePathDB() followed by a trailing "%". Backslashes are already doubled, because backslash is the default LIKE escape character in PostgreSQL. Underscore and percent are left as they are, and ILIKE treats them as wildcards. A key named HKLM\A_B\ would therefore also match HKLM\AXB\..., and a literal % would match anything at that spot. That breaks the guarantee the comment gives, that the pattern only matches the node and its descendants.

The fix is to escape "_" and "%" with a backslash after the backslashes have been doubled. Doing it in that order keeps the new escape backslashes from being doubled again. The appended "%" wildcard stays unescaped. Switching to a plain prefix comparison such as starts_with would also drop the case-insensitivity that ILIKE gives. I would also check whether other queries in this file build LIKE patterns the same way. A test should create sibling keys that differ only where an underscore or percent sits, and assert that each one gets only its own subtree.